Two video tests each repeat the same four lines. Those lines point the game's writable paths at the test folder and then put `Application.persistentDataPath` back. Anyone writing another video test will probably copy the block again, and the copies can drift apart. The wanted outcome is one shared, named setup step that both tests call, so they keep the same behaviour while the intent becomes obvious.

`AWindowsVideosPrepareOnALaterFrameAndEndAtTheLengthTheirMp4Gives` and `ALocalVideoThatIsDownloadedFirstPreparesUnderItsOwnKey` open with the same sequence. Each saves `Application.persistentDataPath`, sets it to `m_Dir`, calls `FileSystem.GamePath.Init()`, and then restores the saved value. What matters is the order. `GamePath` captures the test folder at Init, and the global is reset straight away, so whatever reads `persistentDataPath` afterwards still sees the original. I want to keep that exact order and only give the block a name.

I'll extract a private instance method in this test class, since it needs `m_Dir`. Its comment will say that the game's writable paths point into the test folder and the engine's own path stays. A fixture-wide setup would be the other option, but it would change every test in the class. Other tests may depend on `GamePath` not being redirected, and that still needs checking, so a per-test call is the cautious choice.

The companion edit to the clock tests follows the same style: small local helpers instead of repeated setup. The assertions stay untouched, so no new test is needed. The existing two tests should still pass, which shows the helper reproduces the old sequence.